The Form 1A screen places its own fields when it loads. It names any unnamed controls after the fields that hold them, builds a scrolling page of rows, and sizes the form. Form 2, and probably Forms 5 and 17, also have designers that give their controls no place, so their fields cannot be reached either. They need the same layout. Rather than copy this block into each screen, the screens should share one layout routine, and Form 1A should keep looking and behaving as it does now, with Save still shown as a button.

Today PlaceFields in frm_Form1A runs on Load and does all the layout inline. It walks the form's non-public instance fields by reflection and gives each unnamed Control the field's name with the leading underscore trimmed. It then builds a top-down, auto-scrolling FlowLayoutPanel docked to fill the form. Each row in the rows array becomes its own auto-sized line panel. A Label or ButtonBase with empty text shows its name. Labels are set to 160 wide, buttons auto-size, and everything else is set to 150. The page is brought to the front and the form is sized to 1150 by 750. It also sets chk_Save_Form1A to button appearance, so every press triggers the save.

Form 2 has the same problem: its controls have no place, so its checks and save cannot be driven through real, visible fields. The routine does not depend on anything specific to Form 1A, so I am moving it into WebUtil as a shared PlaceRows that takes the form and the rows array. WebUtil already holds the screen set-up helpers these screens call, so it fits there better than a base form class would. A base class would change the forms' inheritance for no gain. Form 1A keeps its rows array and the Appearance.Button line, since that is a Form 1A choice, and then calls WebUtil.PlaceRows(Me, rows). The form's comment needs rewording, because the scrolling page and the name-as-text fallback now live in the helper.

Form 2's rows differ from Form 1A's. Several start with check boxes or boxes rather than labels, and those boxes would appear without a caption. The helper therefore checks whether a row starts with a Label. If it does not, it adds a 160-wide label carrying the control's name before each non-label, non-button control. For Form 1A every field row starts with its label, and the button row holds only ButtonBase controls, so no extra labels appear and its layout stays the same. One thing to watch: the naming pass must still run before rows are placed, because the fallback text and the added labels both read c.Name.

Form 2 gets its own Load handler that calls PlaceRows. Its Cmn.NZ and er.getEr stubs also need real behaviour so the save can run its checks; getEr(1048) should return "Data Already Save.". The test harness needs to read message-box text from Mono's field so the tests can check messages. The Form 2 test should open the form through the launcher's menu handler and type into the placed boxes without getting a message. It should then check that an empty save gives a single message, that a value over its total is refused and cleared, and that a valid save reports no error and writes no rows. A Form 1A test should confirm its fields are still placed and that pressing Save still saves.